The business-rule layer no longer builds against the consolidated data-access operation enum. The charges code for pre-costs, pre-cost receipts and audited pre-cost input still asks for lowercase operation names like insert, filter, getContinueMaxID and updatePrintTimes. Other modules use their own spellings of the same operations. I want every caller to use the one agreed set of operation names so the solution compiles again. Insert, update, delete, filter, max-number lookup and the print-count update must keep running exactly the SQL they run today. Namespace imports that are no longer needed should also go.

Every method in this charges file follows the same pattern. It creates an RDA object from RuleDataAchieve.Charges (RDAHSPRAuditingInputPreCosts, RDAHSPRPreCosts or RDAHSPRPreCostsReceipts) and fills in Item, or just a key such as PrecID, ReceID or CommID plus SQLEx. It then calls SQLParamters with a member of RuleDataAchieve.DbParamtersEnum and passes the resulting DbParamters to DAccess.Excute or DAccess.DataTable. Besides the RDA class, what is filled in and whether Excute or DataTable runs, the other thing that varies between calls is which enum member is chosen. Here the members are lowercase camel names: insert, update, delete, filter, getContinueMaxID and updatePrintTimes.

The build problem comes from how the enum has been used across the project. Each module picked its own spelling for the same operation. This file says insert, one sibling says EInsert, another EnumInsert, another InsertC. Filtering appears as filter, EFiter and EnumTableFilter. The max-ID lookup appears as getContinueMaxID and GetMaxID. The enum is being collapsed to a single canonical set, probably Insert, Update, Delete, Filter, GetMaxNum, GetSNum and UpdatePW, so every call site has to move to those names. Keeping the old names as aliases in the enum would hide the inconsistency rather than remove it. I would rather update callers now.

For this file the mapping is mostly mechanical. insert, update, delete and filter become Insert, Update, Delete and Filter. getContinueMaxID becomes GetMaxNum in all three places that read the next number from the first row of the returned table. updatePrintTimes becomes UpdatePW. That last one is the mapping I am least sure of, because the name does not obviously mean "print count". I still need to look at RDAHSPRPreCostsReceipts and confirm that its SQLParamters handles UpdatePW with the print-times UPDATE.

The same concern applies more broadly. A misspelled member fails at compile time, but a member that exists without a matching branch inside an RDA class's SQLParamters does not. If that method switches on the enum and falls through to a default, it probably returns empty or null parameters without any error. So each RDA class used here needs a check that GetMaxNum, Filter and the other members hit the same branch their old names did.

Alongside the renames, I am dropping the imports of DBUtility and KernelDev.ExpressionEvaluator from this file. Every reference here is fully qualified through RuleDataAchieve or goes through KernelDev.DataAccess types, so those imports are probably unused. The sibling files are shedding DBUtility and other unused namespaces in the same pass. I should still confirm nothing in the parts of this file I am not editing relies on them, such as a helper from DBUtility.

For tests, I want to pin down behaviour rather than names. Inserting and then filtering a pre-cost record should round-trip its fields. Update and delete by PrecID or ReceID should affect only that row. The max-number methods should return the same next ID for a given CommID and SQLEx as before. Updating a receipt's print times should change the print counter and nothing else. A good extra check is that every DbParamtersEnum member used in this file yields a non-empty SQL string from the corresponding RDA class, which would catch a silently unmapped operation.